The schema generation wizard's workspace form needs to show each domain in the model: its description, field type, domain type, split and merge policies, and, for range domains, the minimum and maximum values. Today the domain interface in our Geodatabase interop layer exposes little more than value checking, so none of this can be read from a domain. The COM classes that implement these interfaces also have to build against them, including the name classes whose NameString slot is currently served only by accessor methods. A test should show a range domain and a coded value domain on the form.

Right now IDomain in our interop layer offers MemberOf and not much else. The wizard needs to read Name, Description, FieldType, Type, SplitPolicy, MergePolicy and Owner from a domain. I am adding those to the interface. Name is get-only. Owner and Description get both a getter and a setter. The string members are marshalled as BStr, to match how the rest of the wrappers handle strings. Once the interface has these members, every ComImport class that lists IDomain among its interfaces has to provide them, or the project will not compile.

In this file, the class that closes right after its Deserialize(IXMLSerializeData) method implements IDomain, and it is also the one implementing IRangeDomain. I will give it explicit extern implementations of each new IDomain member, marked InternalCall, with the same BStr marshalling and In parameters as the interface. I will also give it explicit MinValue and MaxValue from IRangeDomain, marshalled as Struct so they travel as VARIANTs, the same way MemberOf takes its value. I still need to check that IRangeDomain itself declares MinValue and MaxValue with a getter and a setter. If it does not, these explicit implementations will not bind. The coded value domain class in its own file needs the same IDomain block, but without the range members.

I am making these explicit extern implementations rather than public virtual members on purpose. That matches how the existing wrappers already satisfy interface slots, such as the explicit ICodedValueDomain.CodeCount. It also keeps the runtime dispatching through COM instead of the class exposing new public surface. The attributes are long when written out fully, so I will add using directives for System.Runtime.CompilerServices and System.Runtime.InteropServices at the top of this file. That lets the new members use MethodImpl and MarshalAs by short name. The fully qualified attributes already in the file are unaffected.

QueryTableNameClass and RasterBandNameClass serve IName's NameString slot through get_ and set_ methods carrying SpecialName, according to their own comments. The C# compiler does not accept a pair of accessor-named methods as the implementation of an interface property. To be sure these classes build against IName, I am giving each one an explicit extern IName.NameString property with InternalCall accessors. Its accessors get names qualified by the interface, so they will not collide with the public get_/set_ methods, and those methods stay as they are. The new FeatureClassNameClass carries the same explicit NameString property, so all three follow one pattern.

There are a few details to watch. IDomain.Type returns esriDomainType, while dataset name classes have their own Type returning esriDatasetType. Explicit implementation keeps the two apart on a class that implements both. Name on IDomain must stay get-only in the explicit implementation too, or it will not match the interface. Enums such as esriFieldType and esriMergePolicyType need no marshalling attribute, so I am leaving those getters plain. Beyond the InternalCall attribute on their getters, I am not adding any.

The wizard test should pin down the behaviour end to end. It builds a fake workspace with one range domain, with double field type, bounds of 10.0 and 900.0, and default-value policies. It adds one coded value domain, with integer field type, two codes named Steel and Copper, and duplicate/sum policies. The test steps through the wizard pages and checks the selected tab after Next and Back. It then checks that the workspace form's list shows each domain's properties as rows.